The room map is meant to show only the requested room, but asking for room "222" also leaves elements like "p222a" visible. The same happens on the building map, where "WOY_x5F_21" also leaves "WOY_x5F_21a" showing. Only the exact requested element should stay visible.

The room view first hides every element whose id starts with "p" by inserting a display-none style before each `id="p`. It then removes that style from any string matching the style prefix plus `id="p` plus `room_number`. That match is a prefix match with no closing quote, so every id that begins with the room number gets un-hidden too. Room "1" shows "p12", and "222" shows "p222a". To fix it I'll include the closing quote in the search string, and since the replacement must put the id back whole, I'll give the replacement the room number and quote as well.

The building page has the same prefix bug in both its "b" and "l" passes keyed on `path_building_id`, so that needs the same exact-match treatment. The earlier check for "not found" already includes the closing quote. Tests should assert that "p222a" stays hidden when room "222" is requested, and that "bWOY_x5F_21a" and "lWOY_x5F_21a" stay hidden when building 21 is requested.